When the weather server cannot be reached and the user picks a new city, the home tab keeps showing the previous city's temperature, wind and icons. That suggests the old data belongs to the new city. Instead, the tab should switch to the new city and mark every value it could not get as "ND", so nothing stale stays on screen.

Today `Exécuter_module_météo` and the two icon routines, `Exécuter_module_météo_direction_vent` and `Exécuter_module_météo_pression`, return early when `Observation_météo()` yields an empty dictionary. So an unreachable server leaves `Location_texte`, the temperature, the wind and the icons exactly as they were. The weather icon also keeps its old image whenever the condition code is unknown. `Valeur_météo` probably already returns "ND" for a missing key, since the new test expects "ND°C" and "ND". `Clé_direction_vent` and `Clé_tendance_pression` likely map "ND" to a `_18.ND.bmp` key. If so, I can drop the early returns and let the empty dictionary flow through the normal path. That is simpler than writing a separate "clear everything" branch, which would duplicate the label list. `Icone_météo.Image` is now assigned directly, so an unknown code, including "ND", shows no icon.

The existing test asserts the old behaviour and has to be rewritten. It should pin that, with the server down and "Lyon" chosen, `Location_texte` reads "Lyon" and the temperature reads "ND°C". It should also check that wind direction and observation time read "ND", that the weather icon is null, and that the wind and pressure images equal the `_18.ND.bmp` entries. The doc comment needs updating too.